In Scene07, obstacles keep spawning at the single interval picked at the start of the run. The interval that MakeCoins sets for each difficulty band never takes effect. As the run gets harder, spawns should come at that band's interval, so later stages really get denser.

Right now Main calls InvokeRepeating("MakeCoins", 5F, ObsteclesHowOften). InvokeRepeating reads the rate once, when the call is made. So the value drawn before the run starts fixes the spawn spacing for the whole run. Each MakeCoins call reassigns ObsteclesHowOften per difficulty band, but nothing ever reads that new value. The fix is to make MakeCoins re-arm itself. Main does a one-shot Invoke("MakeCoins", 5F). At the end of the live branch, after instantiating, MakeCoins calls Invoke("MakeCoins", ObsteclesHowOften), which picks up the current band's value. The dead branch already calls CancelInvoke, and with no re-arm there the chain simply stops.

The same fix should go into the Scene04 and Scene07 variants and their comments. A test should hold the run clear past 30 spawns. It should then assert that more than 5 spawns land in 5 s and that no WallHit occurs.